The job date filter in the customs search dialog drops records stamped on the end date itself. The default range covers the last 30 days, yet today's jobs never show up. Users expect the end date to be inclusive, so every record from that whole day should match.

Right now the dialog builds its end-date condition as a.note_s < 'end date text'. note_s holds a full date-time string, so anything stamped at any time on the end day sorts above the bare day string and gets excluded. The test works around this by asserting on yesterday's date, and its comment even notes that the end day is left out. The fix is to keep the strict "<" but compare against the day after the end date. When jobdate_ed parses as a DateTime, I take its Date, add one day and format it as yyyy-MM-dd, so every timestamp on the end day itself falls inside the range. I prefer this over switching to "<=" because "<=" with a bare day string would still miss 2024-05-01 10:00 when the end day is 2024-05-01. If the text does not parse, I leave it unchanged so the filter keeps its current behaviour, and it still gets quote-escaped.

The test should now prove the bug is fixed. I'll feed in the current server time with hours, minutes and seconds, using GetServerDateTime formatted as yyyy-MM-dd HH:mm:ss. Then I'll assert that exactly that row is returned and the 2000-01-01 row is not.